The shared test data only covers two player classes and has no equipment entry for a costume or skin. Tests that need a third class, or need a skinned look on top of a class's base equipment, have nothing to load. The fixture should include a third class with its own equipment atlas and a skin equipment entry, so those cases can be tested.

The TestData fixture builds tab-separated tables. ActorAdvanced holds two rows today, 1002 and 2002, and their last columns point at equipment ids 311 and 312. AvatarEquipment maps those ids to "zs"/atlas_zs and "fs"/atlas_fs, next to the monster entries 301–307. Anything that resolves a third class, or a skin id sitting outside the normal equipment range, fails to find a row. I plan to add an ActorAdvanced row 3000 with second column 3, third column 0 and equipment 313. I'm reading the second column as a class id; what the 0 in the third column means versus the 2 in the other rows is unclear and needs checking against the ActorAdvanced loader. Equipment 313 maps to "gjs"/atlas_gjs, and a separate entry 60001 maps to "zs_skin"/atlas_zs_skin.

I'm adding rows to the existing tables rather than building a separate fixture, because the other tests use the same loader and these rows leave the existing ids untouched. Nothing in ActorAdvanced points at 60001, so it probably gets picked through a skin path somewhere else, and I still need to confirm where. Tests should check that 3000 resolves to atlas_gjs, that 60001 resolves to atlas_zs_skin, and that 1002 and 2002 still resolve exactly as before.